The table-editing function objects in EditDrawingCommandMap are harder to read than they should be. One of them still has an opaque name, cfh, while its siblings have descriptive names such as SetRowHeightFunction and MergeTableCellsFunction. Their execute, MemberwiseClone and ToString bodies also store each result in a throwaway local and then return it. I want every class here to have a name that says what it does, and these one-line bodies to read directly. Behaviour must not change: the same commands, the same clone check, the same string form.

Every nested class in this part of EditDrawingCommandMap follows the same pattern. It implements UnaryFunction. Its execute casts the argument to DrawingBrowser and asks DrawingCommandFactory for a command, for example newSetRowHeight, newSetColumnWidth, newMergeTableCells, newUnmergeTableCells or newClearCellContents. MemberwiseClone first calls ObjectImpl.clone(this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). In every one of these methods, the value goes into a local called result and is returned on the next line. The local adds nothing. It is just noise between the reader and the single call that matters.

The bigger problem is the first class in this part, cfh. Its neighbours already have names that describe them, but cfh tells a reader nothing about which command it maps to. I plan to call it DeleteTableFunction, which fits the table-related functions around it. Before I settle on that, I still need to confirm that its execute really builds a delete-table command. The other partial files of EditDrawingCommandMap are getting the same treatment: cel becomes LayersFunction, cem becomes RefineEdgeFunction, cbb becomes SketchLineFunction, and fields such as hll and hib become owner. I want this file to match that convention.

I'm choosing a plain return of the call over other options. I could keep the locals and only rename the class. That would leave the same clutter that the sibling files are removing now, and the styles would drift apart. I could also turn the bodies into expression-bodied members. The sibling files keep block bodies with a single return, though, and matching them keeps the whole map uniform. The comments explaining the clone check and the shallow copy stay where they are.

The behavioural edge cases come down to ordering and exceptions, and both stay intact. ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so a CloneNotSupportedException still surfaces before any copy is made. The clone is still shallow and still shares the owner reference. The cast to DrawingBrowser is unchanged: a wrong type still throws InvalidCastException, and null still passes through to the factory. One thing I can't dismiss is that jloToString probably includes the runtime class name. If it does, the ToString text for the renamed class changes from something based on cfh to something based on the new name. Anything that stores or compares that text would notice, so I need to check for such uses.

Renaming a partial class reaches beyond this file. Every partial declaration of cfh has to carry the new name, or the compiler will treat the parts as two separate types. Every place that constructs cfh also has to be updated, most likely where the map registers its functions. If cfh has a field under an unclear name like the ones renamed elsewhere, it should probably become owner too, to match. I still need to check cfh's constructor and field declarations, and to search the project for any remaining reference to cfh, including reflection or string lookups by type name.

A test should pin down that nothing observable changes apart from the type name. For each function, execute with a DrawingBrowser should return what the matching DrawingCommandFactory method returns. Passing a non-browser should still throw InvalidCastException. MemberwiseClone should return a distinct instance that shares the owner reference. ToString should equal ObjectImpl.jloToString on the same instance. A check that the map still resolves the renamed function would catch any registration that was missed.